The slide-in and slide-out coroutines for the pause panel, MenuShow and MenuHide in InGameUI, track how far the panel has moved in a variable called currentAngle. No rotation is involved, so the name misleads anyone reading or changing the animation. The same misnaming appears in the end-of-game and main-menu panel coroutines. Variable names should say what they count, and the menus should behave exactly as they do now.

In InGameUI, MenuShow and MenuHide each run a loop that moves uilist toward a target local position. MenuShow targets (-35, 0, 0) and MenuHide targets (-35, 426, 0). Each frame the loop steps 40 units with Vector3.MoveTowards and adds the step to an accumulator. When the next step would take the total past 426, the loop clamps the step to the remainder, makes the final move and breaks. MenuHide also disables pausecanv at that point and sets Time.timeScale back to lasttime. The accumulator is called currentAngle, which reads like rotation code copied from elsewhere. All it holds is the linear distance travelled, so I am renaming it to distance.

This is a rename and nothing else. The step size, the 426 bound, the strict greater-than comparison, the targets and the point where timeScale is restored all stay as they are. The same loop appears in Mode3_100, Mode4_100, another end-screen script and MainMenu, including MainMenu's camera fly-in with its 244 limit. I rename it in all of them so the pattern reads the same everywhere. One MainMenu comment says currentAngle counts distance, and that sentence goes away once the name says so itself. No behaviour changes, so no new test is needed. A quick check that the pause panel still opens and closes and that time resumes after the hide is enough.